From inside a fishery, a player can open the keepnet from the top menu. Nothing today confirms that a fish just landed can be sold there, that the sale removes it from the tank and credits its price, that the client agrees with the lobby server on the tank and the gold, or that closing the keepnet returns the player to the fishery's ready state. Selling from inside a fishery is a common flow, and a regression would go unnoticed. I want an end-to-end test of catching, selling and returning in the fishery, alongside the existing fishing tests.

The fishing tests already go into spot 103, cast, hook, fight and leave through the WorldMapSteps helpers. Nothing covers what happens after a landing when the player opens the keepnet from the fishery's top menu instead of going back to the lobby. The keepnet there is probably the same KeepnetScene used elsewhere, laid over the fishery. That makes both the selling path and the return to the fishery worth pinning down: closing a scene that is stacked on the fishery could easily send the player somewhere other than eReady.

I'll use a new fact that reuses EnterSpot103, CastAndHook and Fight. It waits until lstFishTank has grown by one and PackLanding is up, then taps the landing's Fishing button. The last tank entry is then the fish to sell. I record its llFishSeq rather than its position, because the keepnet list may be sorted differently. Then I open the keepnet with PTM Button Keepnet. Its list fills asynchronously, so I wait until m_myOneDay is set and a UIListItemEx whose data is a _FishTankFishInfo with that sequence shows up. I tap that row, then Sell, then wait for PopupSellFish and tap its Sell button.

After the sale, the client must no longer hold that sequence and llGameMoney must be greater than before. I check against the server with LobbyScreens.Me as well, because a client-only update would pass a check that looks only at the client. The assertion is that the money is strictly higher, not equal to a computed price, because the fish's price formula belongs to the server and I'd rather not copy it here. If a caught fish could sell for zero, this check would be flaky, and that still needs a look.

Last, PTM Button Close must remove KeepnetScene and bring GUIManager back to eReady, and then Leave has to work as usual. That step proves the fishery is still usable after the sale. Timeouts follow the other tests: 20 for the fight, 10 for list loading and for the server's reply, and 5 for the popup.